Products whose name contains a hyphen, such as "FW-02", cannot be used in the log client. Picking one from the device list fails to find the product, so its logs cannot be listed or downloaded. Hyphenated product names should work end to end like any other name.

The device list shows each product as NAME-DESCRIPTION. When fetching the file list, the code splits devices.Text on "-", takes the first piece and matches it against x.NAME. For "FW-02-something" that gives "FW", nothing matches, and First() throws. Splitting on the last hyphen instead would only move the problem to descriptions that contain hyphens. The more robust fix is to keep the whole selected text and compare it with NAME + "-" + DESCRIPTION for each product, so the entry is matched exactly as it was built. Two products with identical composed strings would still be ambiguous, but that seems unlikely. I also want to look at how the rest of the client and the server handle bucket paths and names like FW-02_20261108.zip, since that is probably where a hyphen could still cause trouble.

The download-link test should use a hyphenated product, "FW-02". Sealing, requesting the link and comparing the downloaded bytes with the zip in the "FW-02" bucket pins down that such names work end to end.